Translating text in code-behind through the upper-case translate markup extension is clumsy. Callers must cast the extension to the markup-extension interface and import the XAML namespace just to get a value. Code should be able to call the extension's value method directly, like a normal object.

The view's helper builds a `TranslateUpperExtension` with `Text` set. It then casts it to `IMarkupExtension` before calling `ProvideValue(null)` and casting the result to string. The cast, and with it the `Xamarin.Forms.Xaml` import, is probably needed because the extension implements `ProvideValue` only explicitly through the interface. The fix belongs in the extension, which should expose `ProvideValue` as a public member that still satisfies the interface. That way every code-behind caller benefits, instead of each one repeating the cast. Once it is public, this helper can call it directly and drop the now-unused using.

I keep the string cast, since the method most likely still returns object to match the interface. The comment's constraint still holds: the call passes no service provider, so the public method must not touch it. Other code-behind callers that use the same cast pattern still need a look. A test should check two things: calling the helper with a null provider returns the upper-cased translation, and the same extension still works from XAML through the interface.